The match-3 lesson test builds its own hand-made board and drives LearnHowToMatch3 directly. It does not go through the game's scene host or a real lesson level. So it cannot show what a player sees: the lesson text and the cells the guided swap is limited to. The test should load the actual lesson level, start the lesson through the host's commands, and check the output the host prints.

Right now the test creates a board from five strings with Play, makes a TutorialController, and calls StartStep1 on LearnHowToMatch3 itself. It swaps through the Swap helper and then reads controller.Instructor.TextMesh.text and Core.allowChecks. None of this goes through M3Scene.Run, so the lesson is never tested the way a user drives the host. The host is getting a "lesson" command that stores a TutorialController. Its render then prints "Lesson:" with the instructor text and, while checks are off, an "Allowed:" line listing the allowed points. The test should use that surface instead of reaching into the internals.

I'll load the lessons_01 data from data/lessons and run "lesson LearnHowToMatch3". Then I assert the first text and that the allowed cells are 4 3 and 3 3. A swap outside those cells must leave steps at 0. The guided swap must raise steps to 1, show learn_match3_2, and drop the "Allowed:" line, since checks are back on. That last point is what pins down that the board is freed. The usings change to Host, and the static import of M3PlayTests goes away.